After an AdColony video finishes, the next one never gets cached, so AdColony reports no video available for later requests. A provider whose videos must be cached after showing needs its next video to be ready once the current one is done. Without that, later rewarded or interstitial videos silently stop coming from that network.

When a provider reports a video as done, the handler optionally bans the ad on failure, clears videoTag, and, for providers whose Availability is after_cache, immediately calls CacheVideo with the same variant. That call runs inside the provider's own completion report. AdColony lets go of the shown video only after its report returns, so the cache request arrives while it still holds the old video. The new request probably gets dropped or merged with the old one, and IsVideoAvailable stays false afterwards.

I want to keep the bookkeeping and the return value synchronous and only push the cache request back. Running a static coroutine on Instance that yields one frame and then calls video.CacheVideo(variant) does this with little change. I capture the variant as a parameter because videoVariant could change before the frame passes. One frame is enough, since the report finishes within the call that is already running. Providers that are not after_cache are not affected. The ads test should check that after a video is shown, the AdColonyProvider in the scene reports IsVideoAvailable as true.